When an item roll lands on the egg but the runner's state blocks the egg (for example while munching), a map block spawns the next item in the chain instead, usually a greenprint. Touching a missile that is already visible but has not launched yet also goes wrong, because the contact path tidies up a danger warning that only exists after launch. I want both cases fixed and covered by run-level tests. A blocked roll should spawn nothing, and an unlaunched missile should let the runner pass unharmed, so item odds and early hazards behave as designed.

In the map block's item spawn, the roll is checked against cumulative probabilities in an else-if chain. When the egg branch's own guard fails (probably its munching check), the next test is only rand <= _greenprintprob. Any roll in the egg's band therefore falls through and spawns a greenprint. The jetpack and splicer branches have the same flaw when their flags block them. The fix I prefer is to give every band a lower bound, so a blocked band produces nothing. Reordering the branches or re-rolling would change the designed odds. The missile side has a similar root cause. MissileBehaviourS.destroyDanger dereferences _danger, which only showDanger sets, and MissileBehaviourD calls UIDanger.hide() when UIDanger is only created at launch. A pre-enabled missile touched before launch hits a null. Guarding those calls is enough, since there is nothing to hide yet.

The tests live in the run-job suite under J11 and J19. For the item roll, I set the egg weight to 9 and the greenprint, shield, jetpack and splicer weights to 0, so every roll lands in the egg band. These are shared StatePlayer stat values, so I save the base values and restore them in a finally block to keep other tests unaffected. The runner is made invulnerable so it survives, and munching so the egg is blocked. I wait for map block 3's SpawnFlag, give it a second, and then assert that no GreenprintPickup exists in the scene.

For the missile, I start Hard1 and turn off the MissileTrigger in block 1's MissileRig so launch never runs. Then I enable the Missile and place it 3 units ahead of the player. After 0.6 seconds the runner should be past the missile's x and not in the Die state. The missile kill vectors (-47 vs -470) and the DangerUI and GreenprintPickup fixes are separate issues, and the DangerUI fix is covered by its own test elsewhere.